On the Contact Us screen, tapping the support email address (info@company.example) does nothing useful today. It should open the device's mail app, addressed to that email with an "ISSUE" subject, so players can reach support the same way the phone number and terms link already work.

Right now the Contact Us screen shows txvEmailEquery with the support address and txvCall with the phone number. The terms link, txvTerms, already leaves the app with a VIEW intent to the terms URL. The email view probably has no click handler, or one that does not launch anything, so the address is displayed but cannot be acted on. I want tapping it to fire an ACTION_VIEW intent with a mailto: URI for the support address and a subject query of ISSUE. That matches how the terms link is handled and lets whatever mail app is installed pick it up, which I prefer over building a send intent with extras. The handler belongs in the screen's code, which is outside this test file.

In the test, after tapping txtContactUs, I tap txvEmailEquery. I check that the output reports leaving the app with act=android.intent.action.VIEW and dat=mailto:info@company.example?subject=ISSUE. I match only that prefix, so the exact subject encoding and anything after it are not locked in. Then I go back so the existing txvTerms check still runs from the Contact Us screen.